Comparing an entity from the communications namespace against another instance crashes with a NullReferenceException whenever a stored property value is null. This happens for fields such as CompanyCode, ContentData, ErrorMessage or UserCode that are legitimately empty. Nothing should be thrown in these cases. A null stored value should simply count as unequal to a non-null value, and two nulls should count as equal, so that entity equality checks can be relied on for partially populated records.

The equality routine walks a set of property names in a switch. For each name it fetches the persisted value with GetPersistenceValue and compares it to the matching property on _tmpEntity, returning false on the first mismatch. For cases like CompanyCode, ContentClassName, ContentData, ContentFilename, ErrorMessage, EventDescription, EventType, ExternalId, InternalId, ObjectUniqueId, OriginalContentType, UniqueIdentifier and UserCode, it does this by calling the instance method Equals on whatever GetPersistenceValue returns.

That call is the problem. If the persisted value is null, invoking .Equals on it throws before any comparison happens. Fields like ErrorMessage, ContentFilename or ExternalId are probably optional, so null is an ordinary state for them. Right now an equality check on such an entity blows up instead of answering yes or no.

I'll switch each of these comparisons to the static object.Equals with two arguments. It returns true when both arguments are null, false when exactly one is null, and otherwise defers to the first argument's virtual Equals. So every existing non-null comparison behaves exactly as before, and only the null cases change, from an exception to a proper result. I could have added an explicit null check before each call. That would be more verbose and easy to get wrong, for example by treating null-versus-null as unequal, and object.Equals already has the semantics I want. Swapping the operands wouldn't help either, because the entity's property can be null just as easily. I'm keeping the surrounding structure, where each mismatch returns false, unchanged.

There are some edge cases. If the persisted value comes back as boxed while the property is a value type, object.Equals still compares the boxed values through the type's Equals override, so boxing alone introduces no new mismatch. One thing I should check is whether GetPersistenceValue might return DBNull.Value instead of null for empty columns. If it does, DBNull compared with a null property would still read as unequal, and that needs a look. ContentData may be a byte array. In that case both the old and the new comparison are by reference, so two arrays with identical contents won't compare equal. This change doesn't fix that.

The remaining switch cases in this method use their own comparisons, not this pattern. I should still look them over to confirm none of them share the same null hazard before calling the routine consistent. Other entity classes probably carry the same comparison style and may deserve the same treatment, but that's outside this file.

A test should create two entities with the same values where one or more of these string properties, say ErrorMessage and ExternalId, are null on both. It should assert that the equality check returns true without throwing. A second case should make the persisted value null and the compared entity's value non-null, and assert that the result is false. A third should make the persisted value non-null and the other side null, and assert false as well. Finally, a regression case with all properties populated and equal should still return true, and changing a single non-null field should still return false.